The device-loading code in JSONReader copies the config asset's text into a local variable that is used only once, and both loading paths do this. Tidy it so the text is parsed straight from the asset. This is readability only, with no change in behaviour.

Right now the loading method and readSpecificDevice both load the TextAsset named by configFileName. Each then stores textFile.text in a local fileText and passes that straight to JsonMapper.ToObject before taking the "devices" array. The local adds nothing, so I'm going to inline textFile.text in both places. I'm keeping the existing comment that the asset must exist and hold a top-level "devices" array. Behaviour stays the same: a missing asset or a missing key throws exactly as it does now. I'm not adding a null check, because that would change behaviour and this is only meant as cleanup.

Loading the asset twice is duplication too. I could pull it into a shared helper, but I'm leaving it alone to keep the scope small. An existing test that loads a known config and checks the device count and a specific index should pass unchanged.